The test helpers for driving the app are split up awkwardly. Tests in the Results area and elsewhere reach into the Sections test steps just to log in as arzt. The Results steps keep their own long-press finder, which repeats the screen-line scan the menu helper already does. I want logging in and finding on-screen elements to live with the Account steps, so every area uses one shared, consistent way.

Right now the Results steps' LoggedIn calls SectionSteps.LoggedIn, and several test files import elneLia.Tests.Jobs.Sections only for that. The Results steps also define a LongPressOn extension. It walks the screen lines, remembers the last line that starts with a bracketed number, and long-presses it once a line contains the text. If nothing matches, it throws. OpenFromMenu in AccountSteps runs the same scan but compares against a quoted menu label. That is two copies of one rule: the nearest numbered line at or above the first line that holds the text. I'd rather keep one private helper in AccountSteps that takes a line predicate and returns the number. OpenFromMenu, a new TapOn and LongPressOn all build on it. That beats leaving LongPressOn in Results and copying it for tap. The thrown message becomes generic and includes the screen, which helps when a test fails. One edge case stays as it is: a matching line before any numbered line is skipped, because of the number > 0 check.

AccountSteps also gains LoggedIn(server, deviceFolder = null), which starts at login and logs in as arzt. Results.LoggedIn, the settings, help, about and patient tests then call it, and the Sections usings go away. Other callers of SectionSteps.LoggedIn or the old LongPressOn probably still need a look. The existing tests should still pass. A long-press on a result row should hit the row's own number, not that of a text inside it.